A laser beam in this level is measured to the block it hits, but the whole floor is one long block. The beam therefore does not end where it visibly meets the ground. I want the beam to end at the right spot without changing where the player can walk.

Right now the level lays a single "Ground" block centred at 55 with width 130, running from -10 to 120 and reaching both walls. The laser beam's end is measured against the block it hits, so with one huge block the end point probably comes from that block as a whole rather than from where the beam meets the floor. A separate beam fix would be an option, but the comment I'm adding states the rule I'm keeping: beams are measured to the block they hit. So I'll lay the floor in tiles instead. "Ground" covers -10 to 77.5, a one-unit "Ground_Tile" sits at 78, and "Ground2" covers 78.5 to 120.

The edge case is the joins. The three pieces have to meet exactly, with no gap or step that the player could fall through or snag on. Height -0.5 and thickness 1 stay the same. I still need to check that nothing else looks up the "Ground" name or relies on its old size. A test should check the beam's end x (the Beam helper reads it), and that the player can walk across 77.5 and 78.5 at y 1.